The weapon state serializer keeps the clamped charge value in a local named as if it were a percentage, although it holds raw charge units clamped to ChargeMaxUnits. The detonate sender has a similarly misleading local for the self-damage flag. Please rename these so the names describe what is actually sent, with no change to the wire format or behaviour.

In the state writer, state.ChargeUnits is copied into a local called percent. It is clamped to the range 0 to ChargeMaxUnits, cast to ushort as encodedPercent, and written right after networkObjectId. The comment already calls it charge units. The clamp is against ChargeMaxUnits, not 100, so "percent" is wrong and invites someone to treat the value as a 0–100 range on the read side. I'm renaming the locals to chargeUnits and encodedCharge. In the detonate sender, wasSelf becomes selfDamageByte so the name matches the selfDamage flag it encodes.

This is only a naming change. The clamp bounds, the ushort cast, the write order (id, charge, flags, origin, direction) and the byte encoding of selfDamage all stay as they are, so the payload is byte-identical. The decode side in OnStateMessage probably has a matching misleading name and still needs a look. The existing round-trip test for the state payload should still pass. It should pin the clamp examples from the comment: -5 encodes as 0, and 1200 encodes as 1000.